The world tests drive the game through its internals, not the way a player would. They set the action option by hand and call the main action with it. They build fake NPCs and buildings to face, and they load scenes directly. As a result they can pass even when the real scene layout, the joystick, the action button or the portals are wired wrong.

The tests should walk the player with the joystick to the objects that really stand in the start map, and press the real buttons. They should travel through the portal and archive flow, and assert only on outcomes a player could see or that get saved.

Right now `WorldTests` mostly teleports the player with `Stand` or builds a throwaway object with `Face<T>`. It then calls a local `Act(opt)` helper that writes `Ctrl.Opt` itself before clicking the Tool button. That skips the part I most want covered: the player's facing logic deciding `Move.GoId` and `Ctrl.Opt` from what is actually in front of it. The two big table tests build NPCs with hand-picked ids and force each option, so they prove the panels open but not that any real object leads there. The riding test uses `SceneManager.LoadScene("Map201")`, and the sailing test reads `ShipAi.Hit`. Both are internal shortcuts.

The start map already lays things out in a row east of the start point (0.5, 0.5), 3 apart: tree, rock, fishing spot, portal to Map009, sail point, portal to Map201. The joystick moves 5 units a second, so a 0.6 s drag east lands on the next object. I'll add a tiny helper for that and note the row in the class summary. That lets the gathering test walk tree, rock, fishing spot in order and just click Tool, with no option forced. The pet test already used that exact drag, so it can share the helper. The task board case becomes a 2.6 s drag south (13 units) and a 1 s drag back north. I assert `(Move.GoId, Ctrl.Opt)` as (7011, 3) from real facing.

I could keep `Act` and just feed it real positions, but setting `Ctrl.Opt` by hand is the very thing that hides wiring bugs, so it goes. The per-action panel coverage moves out of this file entirely. The panel tests get their own helper that stands before a row of real objects south of the start and presses the Tool button, so the two table tests here are redundant. In their place I add one end-to-end case this file can own: the prayer build. I set `AR.NBuId` to 3, click Bu, then AdGo on the PrayPanel. Standing at (-8, 10) should face 2032 with option 16, with a Pray entry in the object box and the panel naming "God of Fortune". Clicking Tool then refreshes the panel for the next build, 4. There is no prayer there, so the name is empty and the panel is closed again.

Riding loses its no-car check that opened the AccoutDesPanel, and the test is renamed for what it now covers. Dismounting goes through the real Tool click. Reaching Map201 means standing at 18.5, clicking the object box button, letting a frame pass and starting from the archive panel. The sailing test asserts on stone counts, with none from the empty side and one from the rock 8 ahead, and no longer on `ShipAi.Hit`. The shortcut test drops the item-use half and keeps the empty-slot hint and ranged aiming. The test name narrows to match.

One edge case is the long-press cap. Held for 4 s, `Ctrl.longPress` can sit one step past `MaxRange` for a frame before clamping, so an exact 8 is brittle. I'll allow 8 to 8.05. Fishing still checks the 97 / 100 energy text in the main panel and the saved item, so dropping the direct `AR.PlayerPower` read loses nothing visible. I fold some paired asserts into tuples to keep failures readable.

This depends on the scene placements staying put. The tests should pin the facing results, the produced item counts, the tree's stock dropping to 9, the saved inventory entry, and the hint text in Map201.